When the timeout option is off, the regex-based rename still fails with an error if the timeout box holds non-numeric text. It should run normally then, and still report bad input when the timeout is on. Several dialogs opened from the main form are also never released after use and should be.

In the regex rename handler, `int.Parse(rtnf.TimeoutTextBox.Text)` runs unconditionally, right after `useTimeout` is read. A leftover or blank value in a box the user isn't using throws, and the error box reports a failure for a setting that plays no part. I'll read the box only when `useTimeout` is true and otherwise use 0. I still need to check that the rest of the loop consults `timeout` only under `useTimeout`, so the 0 is never applied. I'm keeping `int.Parse` rather than `int.TryParse` with a fallback. When the timeout is on, a bad value should still surface through the existing error box instead of being silently replaced.

Separately, `dcm` and the two `fe` instances are probably dialogs created per call and never disposed. I'll call `Dispose` after the conditional block, so they are released whether or not the user confirms. This still misses an exception thrown inside the block; a `using` would cover that.

Tests should pin down the following:
- With the timeout unchecked and non-numeric text in the box, the rename proceeds.
- With the timeout checked and the same text, the error box appears.
- A valid number with the timeout checked is honoured.